The two local address variables in the settings URL handling are named webserviceurl001 and webserviceurl002. The names do not say which is the plain http address and which is the https one, so the normalisation rule is hard to read. Rename them to say which scheme each holds, with no change in behaviour.

Here, webserviceurl001 holds the plain http app address and webserviceurl002 holds the https one. Both switch to the quaralix host when App.QuaralixMode is set. When a new URL equals the first, settings.webserviceurl is stored as the second. The numeric suffixes hide that rule, and a reader has to look back at the literals to see which variable is which. The same pair, with the same names, also appears in App's startup code. There an empty or missing address falls back to the https form, and the plain http form is rewritten to https. Both places should use the same names so the shared rule reads the same way.

I am renaming them to httpAppUrl and httpsAppUrl. I am not pulling them into a shared constant or helper, because the variables are reassigned by mode and that is a bigger change than a rename. Nothing else changes: the literals, the QuaralixMode branch and the Equals comparison all stay as they are. Existing tests should pass unchanged. The one worth pinning is that saving the http address stores the https address, in both modes.